The fence menu still refers to the old hand-written fence filter, fence seasonal and view-list enums. The rest of the game is moving to one shared set of generated enums for seasonal/filter tags and view ids, and the fence fields are switching over with it. Until this file follows, it will not compile against those types, and it risks disagreeing with other menus about what "no filter" means. The fence menu should keep behaving exactly as it does now.

Right now `FenceMenu` compares `eachFence.filter` to `FenceFilterEnum.NONE` and `eachFence.seasonal` to `FenceSeasonalEnum.NONE`. It does this in two places, though the second checks only the filter: first when deciding whether a visible, unlocked fence is a filtered or seasonal one whose unlock the account must confirm, and second when building the `fenceType` analytics value. It also opens the new-fence popup with `(int)ViewList.Gateway.CommonDialog`. Both fence fields are probably now typed as the generated `FilterEnum`, the same way other cards' `seasonal` fields are compared against `GeneratedEnums.FilterEnum.None`. So the old sentinel values and the old view id no longer line up. The fix is to compare both fields against `FilterEnum.None` and to open the dialog with `ViewEnum.CommonDialog`, still cast to int as today. I considered adding local aliases or bridge constants, but that would keep a second source of truth, which is what the migration is trying to remove.

One edge case needs a careful look. The analytics event sends `(int)eachFence.seasonal` or `(int)eachFence.filter`. If the generated numbering differs from the old enums, `fenceType` values change meaning in reporting. I need to check the generated values or flag this to whoever reads that event. I should also check that the fence prefabs' serialized values still map to the right members. A test should confirm three things: a fence with neither tag skips the unlock check, a seasonal-only fence triggers it, and the popup opens the common dialog view.